Emitting sales documents from the fortnightly (quincena) billing does not build. Line order numbers are computed as int while the sales line expects a short. Checking the talonario's letter against the comprobante's letter must also tolerate padding spaces and differences in upper and lower case. Without this, billing cannot be emitted at all, and valid talonarios could be rejected.

The block that builds each GrabarVenComLineaDTO numbers its lines with j + 1 from the Select index. That value is an int, and Orden on that DTO is probably a short, so the assignment does not compile without a cast. An explicit cast is enough here: a block's line count is nowhere near the short limit. The numbering still starts at 1 within each block. The letter check is probably called elsewhere in this emission code. Letters read from the database are likely space-padded and may differ in case, so a plain == would fail on valid pairs.

I'll use one small static helper that trims both sides, treats null as empty and compares with OrdinalIgnoreCase, instead of repeating Trim and ToUpper at each call site. One consequence is that null and "" count as equal, which seems acceptable for a missing letter. The same effort also needs the Linea members that EmitirAsync reads (Articulo, Importe, Ivaper, Tipodino and the others) and the move to Listaprecios. Tests should check that " a" matches "A", that "A" does not match "B", and that Orden runs 1..n within each block.